Several MonoBehaviour scripts do not compile as C#, including the particle damage component. Their Awake, LateUpdate and Main methods are marked override, but the UnityEngine.MonoBehaviour base has no virtual methods by those names. These scripts need to build so the scenes that use them can run again.

Today particle_damage declares Awake, LateUpdate and Main with the override modifier. C# rejects that, because there is no matching virtual or abstract member in UnityEngine.MonoBehaviour to override. Unity finds these message methods by name and does not need them to be overrides. Main looks like an empty leftover method that nothing on MonoBehaviour defines. Removing override alone would make the class compile. I am using virtual so that any subclass that overrides these methods keeps working. Whether any such subclass exists still needs a look.

The same mistake is in the sibling scripts: the gui_* screens, obstacle, particle_simulate and the other particle_damage variants. They get the same fix. The loading screen also uses a .length member that should probably be .Length in C#, so it gets that fix as well. Apart from that, the method bodies stay the same. A test should compile the project and confirm that particle_damage still removes WorldParticleCollider in Awake and still returns early from LateUpdate when deltaTime is zero.